The goods-received screens have a few rules that no test protects, so a regression would go unnoticed. Receiving more than was ordered should still mark the order line as fully received once the user confirms. When two GRV lines for the same part together exceed what is still outstanding, because another receipt landed meanwhile, the user should get one "Already Received" warning and be able to back out without saving. When a selling price is raised in the label-printing grid, printing should remind the user that the price changed. I want tests that lock in these three behaviours.

The goods-received forms already carry rules that matter to stock and order status, and this test class has nothing that checks them. My plan is to leave the forms as they are and add three UI tests, one per rule, driving frmGRVN and frmPrintGRVLabelsN the way the neighbouring tests do: show the form, find controls by name, set values, and use the existing Answer helper to reply to message boxes and collect their captions.

First, over-receiving. I create a supplier, an item and an order for one unit, then open frmGRVN as an external GRV on that order (GType eGRV, IsFromExternal, SelectedPONumber). Setting Qty to 2 on the only row and committing it should raise a box whose caption contains "Confirmation", which Answer accepts. Then I fill txtInvoiceNumber and push it through its binding with WriteValue, because setting EditValue alone probably does not reach the bound object before the save runs. Saving takes "Yes" to confirm and "No" to printing. What I check is the database afterwards: OrderLines for that order and part has GRVComplete true. That is the real point, since a receipt that exceeds the order should close the line, not leave it half open.

Second, the concurrency case, which is the subtle one. The order gets two lines for the same part, and I insert the second one directly with Exec, quantity 2 and description 'second', so I can target it later. After the form loads I mark that second line as fully received in the database, as if another GRV had taken it. The form still has two rows, so I assert RowCount is 2, then enter 2 and 1. Each row may be within its own line's limit, but together they exceed what is now outstanding for the part. The rule is probably applied per part across all rows, not row by row, so the warning comes once and covers both rows. I answer "Yes" to saving and "No" to what follows. The test comment allows that this "No" may fall on the save-anyway prompt or on a print prompt, so it does not fix the order of the boxes. It asserts two things: the captions seen include "Already Received", and no GRVHeaders row exists for the order. Checking the header matters because a caption alone would not catch a save that went ahead after the warning.

Third, the label reminder. I seed a GRV with AddGRV and open frmPrintGRVLabelsN. Its grid loads asynchronously, so I use WaitFor until there is one row and btnPrintLabels is enabled. I set SellingPrice to 25 and call ClearSelection, so no row is ticked and nothing is sent to a printer in the test run. Pressing print should still show a box whose caption contains "Selling Price Changed". That keeps the test quiet while still proving the reminder is tied to the price edit, not to actual printing.

The edge cases I care about are mostly timing and message order. Application.DoEvents after Show lets the GRV form finish loading before I touch its grid. In the GRV tests, FocusedRowHandle is set before each SetRowCellValue and UpdateCurrentRow so the edits commit the way a user's would. Where the order of later prompts may vary, the tests match on caption fragments and on database state, not on the exact sequence of boxes.